Several test classes each carry their own copy of the same routine: post some fields, plus an empty __EVENTTARGET so the page treats the request as a postback, to an action page that has no form of its own. In the dashboard widget tests this is spelled out inline each time, with a Dictionary and the PostAsync/Result chain repeated on one long line. The copies have already drifted: some use a dictionary, some a list, one appends the marker at the end. I want one shared way to make such a postback that every test uses, so they stay consistent and read simply.

Today the dashboard widget tests build the postback by hand in three places. Adding a widget ("Disks" and then "Printers"), adding a dashboard page through doaction=newitemdash, and the geth1d rule-value call each build a new Dictionary<string, string> holding "__EVENTTARGET" = "" and the fields, wrap it in FormUrlEncodedContent, call PostAsync and block on .Result or .Wait(). The lines are long and the form-building noise hides what each test sends, which is only a title, category and content, data and values, or no fields at all.

The same pattern lives in other test classes with small differences. ConfigurationTests and ScanningTests use a dictionary, AssetTests uses a list with the marker first, and AssetGroupTests appends the marker after the fields. Each builds the request the same way in substance, but a reader has to check each copy to see that. The Site fixture already has a helper that posts a form through a client, so a static Post(HttpClient client, string url, params (string, string)[] fields) on Site fits there. It builds a list with __EVENTTARGET first and then the fields in order, and it returns the HttpResponseMessage so callers can read the body or inspect the status as they need.

I take the client as a parameter rather than opening a session inside the helper, because the widget tests reuse one session across several requests. Both widget posts go through the same session, so the helper must not start a fresh one each time. Where a test wants a throwaway session, as in geth1d, it passes site.Session() itself. Returning the response rather than a string keeps ScanningTests and AssetGroupTests working, since they inspect the response. ConfigurationTests reads the body inside its one-line wrapper.

The copies differ in ways to think through. A list keeps duplicate field names where a dictionary would let the last one win. No current caller repeats a name, as far as I can tell, so behaviour should not change. The AssetGroupTests copy put the marker last; the pages probably only check that the field is there, not where it falls, but that suite is the one to watch. The getrulevalues post in this file sends plain a and b fields with no __EVENTTARGET. It is not a postback, so it keeps its own PostAsync call and the new helper does not cover it.

Beyond this file, each class's private helper becomes a one-line delegate to Site.Post, keeping its local name (Post or Action) and its return type so none of the call sites inside those classes have to change. The now-unused form-building code goes away with them. Afterwards the Dictionary and FormUrlEncodedContent usings may still be needed in some files, for example here for getrulevalues, so I check each file before tidying imports.

No new test is needed. The existing assertions already pin down what matters: the JSON returned when the Disks widget is added, the widget rows left in cfwidget after the update, the AddedRows for the new dashboard page, and the ConfigScanRuleRVal contents after geth1d. If the helper dropped the marker or garbled a field, those exact-string checks would fail, so a full run of the changed classes is the check.